The input labels label_PointNameInput and label_CodeInput start at x=103, too close to the caption text on their left, so the point name and code shown on this screen look cramped. Shift them right so the form matches the other screens, whose value fields are also being moved right.

Right now label_PointNameInput sits at (103, 4) and label_CodeInput at (103, 28). Both are 134×20 and use Tahoma 11pt. The captions to their left probably need more room than the 103 px they get now, so the values end up crowding them. Other forms are getting the same treatment: their combo boxes move from 86 to 106 and from 110 to 120. I'm following that pattern here by moving both value labels to x=121 and leaving their y positions and sizes alone, so the two rows stay aligned with each other.

Moving them right without narrowing them puts their right edge at 255 instead of 237. I still need to check that this fits inside the panel and doesn't overlap anything on the right. I also need to check that the caption labels, which I'm leaving as they are, now fit their text. To verify, I'll run the screen on the device and confirm that long point names and codes don't get clipped and that the captions and values no longer touch.